Emptying the management selection by removing its last building, then letting the selection go, breaks when the empty set reaches the barrier-deselect check. Selecting an empty set and then clearing it should work cleanly and leave nothing selected, as players expect.

In ManagementInputReceiver the barrier hook for deselection reads vBuildings[0] before it checks vBuildings.Length > 1. When a deselect comes in with an empty array, indexing the first element happens first and fails, even though the length guard would have ruled the case out. The comment says the hook only matters for multi-building deselects, so the fix is to move the length test to the front of the condition. Short-circuiting then stops before any indexing, and the null check and IsBarrier check only run on arrays of two or more. I'd rather reorder than add a separate empty-array early return, because the hook's intent is already spelled out in the existing guard.

I also want a test for the path that failed. I'm extending the existing tap-on-ground test: after it confirms that only pHall stays selected, it calls SetSelectedBuilding with an empty array, then with null, and asserts HasSelectedBuilding is false. That pins both the empty-array deselect and the null release. How null is handled elsewhere in SetSelectedBuilding still needs a look.